The console-capture helper used by the tests lives in BoardTests, so data tests have to reach into another test class for it. The game harness already captures output its own way. Capturing console output should be one shared facility that every test uses.

Right now the Run method in the Game test helper swaps Console.Out for a StringWriter itself. On the first call it also loads the plug-in and starts the world, then saves the output so far as LoadLog. BoardTests has its own Out(Action) helper that does the same swap-and-restore. The data tests call BoardTests.Out, which ties them to an unrelated test class. That gives two copies of the same try/finally logic.

I plan to move Out into Game as a public static helper and rebuild Run on top of it. The first-start work (Host.Load, Host.StartWorld) gets its own Out call whose result becomes LoadLog. The commands are then captured in a second Out call. One consequence is that Run's return value no longer includes the load output, only the commands' output; LoadLog still holds the load output. Callers that expected the load log inside the first Run result probably need a look. The old console is still restored in a finally if the action throws. _started is set before loading, so a failed load is not retried. BoardTests and the data tests switch to Game.Out. Their existing assertions on log text already check the capture.